The aim-moving steps in the P25 and P57 test helpers call the game's SwipingToLeft/Right/Up/Down methods directly, partly through reflection. No real touch input is exercised, so broken swipe detection would go unnoticed. The tests should move the aim with actual finger swipes across the screen, a cell at a time, until it reaches the target grid point.

Today the aim is steered in two ways. One helper reflects on the game's Swiping methods and steps the aim toward a target, up to 40 steps with a short engine run after each. Two other call sites invoke SwipingToRight/Left and then Up/Down in separate loops of 10 steps each. None of these goes through Input, so the game's own swipe recognition is never tested. I want one shared helper in the support class, next to the submit tap. It takes the aim's CoordinateGetSetScript and a target (x, y). On each step it picks a direction: x first, then y. It sends a real swipe through GameScene.Swipe and runs the loop for 0.5 seconds so the aim can settle.

The bound stays at 40 steps, so a swipe that does nothing cannot hang the test. Because the helper stops once the target is reached, a test that asserts on the aim's final coordinates will show whether the swipes were actually recognised. The callers also have to change. The reflection helper should wait until isAbleSwiping is set instead of sleeping a fixed 2 seconds, since swipes sent earlier would probably be ignored. The two direct-call sites keep their target arithmetic unchanged.